Wherever a new line item starts, the code creates a local Guid variable only to convert it to a string on the next line. The names of these one-use locals differ from file to file. I'd like these assignments to read as a single direct statement everywhere, with no change in behavior.

In this file, two places start a new line item: the one whose comment says each new item gets a fresh GUID, and the one that sets LineItemDescription from sNodeText. Each declares a local LineItemGUID, assigns it Guid.NewGuid(), and then stores its ToString() in ValveConfigStore.Instance().LineItemGUID. The local is never read again. Its name also matches the store property, which makes the code harder to read. Other files do the same thing under the names newLineItemGUID, guidResult, LineItemGUID, strLineItemGUID and lineGuid.

I will assign Guid.NewGuid().ToString() directly to the property at every site. Behavior stays the same: every call still produces a new GUID, and the nearby Prev* resets and comments stay as they are. I prefer this to adding a shared helper, because a helper for a single expression adds indirection without any benefit. No test should see a difference. At most, a test could check that LineItemGUID holds a new, parseable GUID after each new-item path runs.